In the seed showcase, tab paging switches every tab off when a page move begins and turns the focused tab back on when it ends. When a tab comes back on this way, its click action should run exactly once. The tab should also end up on. If the action runs twice or not at all, the showcase reloads or misses its content.

The paging code in the showcase calls SetToggle(false, true) on every TabView and then SetToggle(true, true) on the focused one. TabView gets its click action through UpdateView(name, action, isOn). It also holds private references to toggle, textName, fxPrefab and fxParent. I want a test for the off-then-on sequence. The action may fire from the SetToggle path and also from the Toggle's value-changed listener, which would double it. Or the action may be suppressed and never fire. I still need to read TabView itself to see which way it goes.

The test builds a bare TabView with a real UnityEngine.UI.Toggle and sets the private fields by reflection, so it needs no prefab. It starts the toggle on and wires a counter through UpdateView. It then turns the tab off and back on with SetToggle, as the paging does, and asserts that clicks is 1 and toggle.isOn is true. That fixes both the single invocation and the final state. If TabView reads other fields during SetToggle, they have to be filled in the test as well.